The view model that drives the CAD object tree and topology selection does not build. Four command methods (use topology rules, toggle tree visibility, toggle design item expansion, toggle feature tree inputs) each carry the relay command attribute twice, once in short form and once fully qualified. The build must succeed again, with each method still exposed as exactly one bindable command. Behaviour must not change, including the can-execute rule on the tree visibility toggle. Until this is fixed, the desktop app cannot be compiled or run.

Right now `UseTopologyRules`, `ToggleTreeVisibility`, `ToggleDesignItemExpanded` and `ToggleFeatureTreeInputs` each have two attributes stacked before them. One is a bare `[RelayCommand]` and the other is `[CommunityToolkit.Mvvm.Input.RelayCommand]`. On `ToggleTreeVisibility`, both copies pass `CanExecute = nameof(CanToggleTreeVisibility)`. The method bodies are fine. Only the attribute lines are wrong.

This fails to compile in one of two ways. If the bare name resolves, both attributes are the same type. That attribute is probably declared single-use, so the compiler rejects the repeat, and the source generator would also be asked to emit the same command property twice. If the bare name does not resolve in this file, it is an unknown type. The `using CommunityToolkit.Mvvm.Input;` directive is being added to other view model files, so whether this file has it needs a look. Either way the fix is the same: each method keeps exactly one attribute.

I keep the fully qualified form and drop the bare one. This file already spells out full names in other places, such as `Brinelor.Desktop.App.Services.DesktopDisplayMessage` and `Brinelor.Desktop.App.Services.DesktopErrorPresentation` in the catch block of `ToggleTreeVisibility`, and `Brinelor.Desktop.App.Controls.CadTopologySelectionVisual` in a property type. The qualified attribute matches that style and does not depend on a using directive being present in this partial file. I could instead keep the short form and add the import. That would work too, but it is a second edit, and the attribute would then depend on something outside the line it sits on. The CanExecute argument has to survive only on the qualified attribute of `ToggleTreeVisibility`. Without it, the generated command would stop consulting `CanToggleTreeVisibility`, and rows for which it returns false would show an enabled toggle.

The generated names do not change. They should still be `UseTopologyRulesCommand`, `ToggleTreeVisibilityCommand`, `ToggleDesignItemExpandedCommand` and `ToggleFeatureTreeInputsCommand`, so existing XAML bindings keep working. The parameter types stay as they are: a nullable `CadObjectTreeItem`, a `Guid` and a `CadFeatureTreeEntry`. The first command takes no parameter. Because the bodies are untouched, the early returns stay: the `CanEditTopologySelection` guard, the `CanToggleTreeVisibility` recheck, and the check that the item exists in `PreviewDocument.Items`.

Before I finish I'll search the rest of this class's partial files, and probably the other view models, for the same doubled pattern. A method with two relay command attributes anywhere would still break the build. Files that only gain the using directive are fine if their attributes are single.

The main check is that the project compiles. Beyond that, a test should confirm that `ToggleTreeVisibilityCommand.CanExecute(null)` returns false, which proves the CanExecute link survived. It should also confirm that executing `ToggleDesignItemExpandedCommand` twice with a real item id leaves the tree as it was, since the collapsed set toggles through `HashSet.Add` followed by `Remove`. The same applies to `ToggleFeatureTreeInputsCommand`: running it twice on an entry should restore the entry's expanded state. Finally, `UseTopologyRulesCommand` should do nothing when topology selection cannot be edited.